In the chosen-user dialog's grid, a contact's full name is written into a script string inside the page markup. Names containing double quotes, ampersands or angle brackets break that markup, so the row shows or selects incorrectly. Any name should render and pass through unchanged.

The data-binding handler for the grid's DataBoundLiteralControl fills two slots. Slot 0 gets MyContact.FullName passed through HttpUtility.JavaScriptStringEncode, and slot 1 gets UniqueID as plain text. That encoding only handles JavaScript string syntax. The name probably lands inside an HTML attribute, such as an inline handler, and the browser HTML-decodes the attribute before the script runs. So a double quote escaped as a backslash plus quote still ends the attribute, and an ampersand sequence gets turned into another character.

I'll wrap the existing JavaScript encoding in HttpUtility.HtmlAttributeEncode. The order matters: encode for JavaScript first, then for the attribute, because the browser undoes them in the opposite order. Swapping JavaScriptStringEncode for HtmlEncode would not do, since backslashes and line breaks would still break the script string. I'm leaving UniqueID alone, because it is probably a control-generated identifier. Other places that bind FullName into script still need a look. A test should bind names containing ", ', &, < and \ and check that the value reaching the script equals the original name.